Case group titles and case names in the case list sometimes display wrongly. A name containing an ampersand, angle brackets or quotes can come out mangled or disturb the page layout. Every name should appear exactly as the user typed it, with no exceptions.

Right now the case group label puts `caseTitle` straight into a `Literal`'s `Text`, with nothing done to it. The case link does a little more. It checks `theValue` for "&" and swaps it for "&amp;" before setting `theLink.Text`. A comment marks that as a temporary replacement, and it covers only one character. `Literal` and `HyperLink.Text` both render their text as raw markup. So any other markup-significant character in a name, such as `<`, `>` or a quote, is read by the browser as markup rather than shown as text.

I'll drop the ad-hoc `IndexOf`/`Replace` and run both values through `HttpUtility.HtmlEncode`, from the same class as the `UrlEncode` the file already uses. Handling the group label and the link the same way avoids patching characters one at a time. An ampersand in a link still becomes "&amp;" as before. In the group label it now gets encoded too. One catch is that names stored with entities already in them would now show those entities literally. The `NavigateUrl` building stays as it is. A test should use a name mixing &, <, > and quotes, and check that both the folder label and the link text show it exactly as typed.